The result of creating a computer account in AD is a loose bag of settable properties that `CreateAccount` fills in bit by bit. The method even uses the result's `Status` field to track how far it got. A caller can therefore hold a half-filled result, such as a status with no SID, or fields that any later code can overwrite. Each result should instead be complete and fixed when it is handed back: a success carries the SID, GUID, account name, NetBIOS domain and domain controller together, and a failure carries its status and the exception. The status codes reported must stay exactly as they are today.

Today `CreateAccount` builds one `NewAccountDetails` up front, with `AccountName` set and `Status` set to `FailedToBindToDomainController`. It then reassigns `Status` before each risky step: creating the entry, setting the password, and reading back `objectSid` and `msDS-PrincipalName`. If an exception escapes, the catch block logs the current `Status` as the stage that failed. It swaps in `UnauthorizedToCreateAccountInAD` for an `UnauthorizedAccessException` and attaches the exception as `DiagnosticInformation`. One `return details` at the end covers every path except the "name already in use" early return.

So the result object plays two roles: it tracks progress and it carries the answer. That is why every property has to be settable. I want the result to be immutable and built with its final values. To keep the stage tracking, I'll move it into a local `stage` variable of type `ADIdentityStatus`. It starts at `FailedToBindToDomainController` and advances through the same values in the same order. The catch block reads `stage` for its log line and for the status it returns. The mapping from status to failure point does not change.

Each exit then builds its own result. The already-in-use branch returns that status with no diagnostic. The success path gathers the SID string, `entry.Guid`, `computerName`, the NetBIOS part of the principal name and `entry.Options.GetCurrentServerName()` into one constructor call. The catch returns either the unauthorized status or `stage`, together with the exception. With every path returning, the trailing `return details` goes away. I prefer this to keeping setters and just being careful, because the constructor makes it impossible to return a success without its identity fields.

There is one edge case I need to check. Before, `AccountName` was set on every result, including failures. The short constructor I'm using for failures probably takes only the status and an exception, so failure results may no longer carry the computer name. I need to look at whether any caller reads `AccountName` after a failure. If one does, that constructor should accept the name too. The null-conditional on `msDS-PrincipalName` still leaves the NetBIOS domain null when the attribute is missing; that behaviour stays.

Beyond this method, `NewAccountDetails` itself has to gain these constructors and probably lose its setters. Every other place that builds or mutates one needs a look, including any serialization that may rely on a parameterless constructor. Tests should pin down that each failure point still reports its own status. A create failure should give `FailedToCreateComputerAccountInAD`, a password failure `FailedToSetPasswordInAD`, and a SID read failure `FailedToGetSidFromAD`. An `UnauthorizedAccessException` should give `UnauthorizedToCreateAccountInAD` with the exception attached. An existing name should give `ComputerNameAlreadyInUseInAD` with no diagnostic. A success should have all identity fields filled.